The OneDrive provider stops compiling once the item model gets a file-facet type called `File` in the same namespace. The local-cache code's `File.Exists` calls then resolve to that model type, not the filesystem helper. The provider needs to build again, with local-file checks behaving as before.

This file checks two paths with a bare `File.Exists`: the per-user `.ini` under `personalPath`, and the local copy of a `OneDriveFile` before comparing `LastWriteTime` with `ModifiedDate`. It relies on the System.IO import. The Graph item model now has a type named `File` in `CloudStorageService.OneDrive`; `OneDriveFile.OnLoad` reads `item.file` as one. C# looks at types in the enclosing namespace before using directives, so `File` now binds to the model type. The model has no static `Exists`, so this file fails to build.

I could rename the model type or add a `using` alias. But the model mirrors the JSON facet name and other files already use it. So I fully qualify the two calls as `System.IO.File.Exists`, which is the smallest change. `Path` and `FileInfo` don't collide. I still need to check the rest of this file, and probably sibling files, for other bare `File.` uses. Tests should cover both cases: a missing `.ini` returns false, and an existing cached file goes on to the timestamp comparison.